The race HUD starts with its tap and text trackers at 0, so before the player touches anything it probably treats the first entry as already picked. The starting state should mean "nothing chosen yet." The HUD also needs one shared list of playback speeds, with normal speed first, and a shared gold colour. It needs one rule for whether a racer's signature counts as visible, so that a signature the cutaway has taken over never shows twice.

Right now `_tap` and `_text` are plain ints with no initialiser, so they start at 0. These look like index trackers, so 0 is a valid slot. Any code that compares against them before the first real selection would wrongly match the first item. I'll start both at -1 so the untouched state can't be mistaken for a real index. I'd rather do that than add separate "has selection" booleans, which would have to stay in sync with the ints. Every reader of these fields still needs a look to confirm it treats a negative value as "none" and never indexes an array with it. While I'm here, I'll document why `_board` and `_boardRank` start as empty arrays and not null: Length reads before the first standings update give zero.

I'm also adding a static `Speeds` table of 1, 2, 4 and 8, so index 0 is normal speed and the speed buttons can use it. I'm adding a public `ShinyGold` colour so other code stops repeating the hex. The signature check becomes `SignatureShown(i)`: the view must show the signature, and `_view.Cutaway?.Takes(i)` must not be true. Comparing with `!= true` means a null cutaway never blocks. Tests should pin down three things. Nothing counts as tapped or chosen before input. A null cutaway leaves the result equal to `ShowsSignature`. A cutaway that takes index i hides it.